Some local names in the main-menu setup code don't match what they hold, which makes the context-menu and ribbon code harder to follow. The context-menu item for selecting a frame's name and size is called `screenflod`. The discarded scale out-parameter from the frame check is called `zoomScale`, and its comment calls it "the zoom scale". These should be renamed to say what they are, with behaviour left exactly as it is.

In the context-menu setup, the `MenuItem` built from the `selectNameAndSize` resource is held in a local named `screenflod`. That name is unclear and says nothing about what the item does. I'll rename it to `selectRegionItem` so it matches the `SelectRegion_Click` handler it is wired to. In the popup handler, `IsFrameBlock` fills the cached `_selectedFrame`, `_framePosition`, `_frameRotation` and `_frameRect` and also hands back a scale that nobody uses. Calling that value `zoomScale`, and "zoom scale" in the comment, suggests a view zoom, but it is probably the block's frame scale. So the local becomes `scale` and the comment says "frame scale".

I could replace the unused out-parameter with a discard. I'd rather keep a named local, because the comment already explains that the value is thrown away and this keeps the pass purely cosmetic. The same tidy-up covers other files. The ribbon panel variable `draftingPanel`, which is reused for both the batch-plot and about panels, becomes `panel`. In the item registry, the redundant `ToString()` calls on a string id inside the two error messages go away. Nothing behavioural changes: resource lookups, event wiring, the `bEnable` logic and registration order all stay the same. No new test is needed beyond checking that the build passes and the context menu still enables on frame blocks.